The seeker-missile rendering code in the Missile class is hard to follow. It copies the seeker direction into a redundant second local, uses an opaque name for the boolean that picks the sprite animation frame, and stores the horizontal impact offset in a temporary only to add it once. The aim is cleanup only: the drawing code should read clearly for whoever touches the seeker visuals next, with sprite choice, flipping, exhaust offsets and impact drift all unchanged.

Today the drawing path gets the seeker direction into `num` from `GetSeekerDirection`, then immediately copies it into `num2` and uses only the copy afterwards. It uses it for `flipX`, for choosing between the plain and windup yehudi sprites, and for the sign tests that push the exhaust vector `vec3` left or right. `num` is never reassigned between the copy and those uses, so the alias adds nothing and hides that it is the same value. The frame toggle `num3` is true when `g.state.time * 2.0 % 1.0 < 0.5` and picks the left frame. I'll call it `showLeftFrame` so the ternaries explain themselves.

In the offset method, `num2` holds `(GetSeekerImpact(...) - x) * 16.0 * num` and is used once. I'll fold it straight into `offset.x +=`. It is a separate scope from the drawing method, so there is no naming clash either way. I'm choosing inline-and-rename over a larger restructuring, such as extracting a sprite-picking helper, because the goal is readability without behavior risk, and a helper would widen the change for little gain.

One edge case: the direction zero means no flip and the non-windup sprites, and that must stay exactly as it is; only the variable read changes. Any test should pin the chosen sprite and flipX for direction negative, zero and positive at both halves of the half-second cycle, plus the exhaust offset and impact drift values. These should match before and after. Other files may change alongside this one; they still need a look to confirm nothing relies on these locals.